The document types form has collected small readability irritants. Single-use temporaries are declared only to be handed straight on: the executable path in the constructor, the row's list object in the double-click and search handlers, and the window state read back from the registry. The search helpers also call their document-type parameter selectedDocument, even though it is often whatever the business component hands back, which is not necessarily the selected row. Please tidy this so the code reads directly and the naming matches what the value is. Behaviour must not change in any way.

Right now the constructor stores the executing assembly's location in a local string called strRootPath and then passes it to ConfigurationManager.OpenExeConfiguration. The double-click handler gvDocumentTypes_DoubleClickRow and the handler that works from gvDocumentTypes.ActiveRow each cast the row's ListObject to BusinessEntity.DocumentType with "as", store the result in a local, and pass it to DisplayDocumentSearch. The settings restore code reads the window state from the registry through V1Common.RegEdit.GetSetting into a FormWindowState local called state and assigns it to WindowState one statement later. None of these locals is used again, so they only add noise.

The naming problem is in DisplayDocumentSearch and DisplayDocumentSearchScreen. Both name their parameter selectedDocument. Inside DisplayDocumentSearch the value goes to _documentTypeBC.BuildDocumentType by ref, and the comment there says that call may replace the object. So after that point the variable holds whatever came back, which may not be the selected row. I'll rename the parameter to documentType in both methods and update every use: the null check, the ref argument, the Fields.Count test, the DocumentTypeDisplay used in the no-fields message and in the search form's title, the call to DisplayDocumentSearchScreen, and the assignment to archiveRetrieveForm.DocumentType. The double-click handler already used documentType as its local name, so this also makes the naming consistent.

I'll inline rather than rename the temporaries because each value appears once, and the expression itself says what it is. The one place I paused is the cast inside an argument list. Inlining "e.Row.ListObject as BusinessEntity.DocumentType" directly into the call keeps the same semantics. A failed cast still yields null, and DisplayDocumentSearch still handles null by showing the DocumentTypesForm_Unable_Access_DocumentType message and returning.

The ref parameter needs care. BuildDocumentType takes the parameter by ref, so after renaming it must still be the method's own parameter passed by ref, not a call-site expression. That holds: the handlers pass a value into DisplayDocumentSearch by value, and the ref applies only to the inner call on the renamed parameter. This is also why I don't push the inlining any further.

The ActiveRow handler keeps the check that ends in an early return. Everything after it is only re-expressed. The FormWindowState cast still applies to the registry value, with (int)FormWindowState.Normal as the default. It is still assigned after Height is restored, so the order of restoring size and state is unchanged. The comments about the ref call, the no-fields message and the modal ShowDialog stay as they are.

No other file needs changing. The helpers are private, and only their parameter names change, not their signatures as seen by callers. A test should confirm that behaviour is identical. A double-clicked row whose list object is not a DocumentType should still show the "unable to access" message. A type that BuildDocumentType returns with zero fields should still show the no-fields message with its display name. Otherwise the search form should open with the title built from Find_From_Document_Type and the returned type's DocumentTypeDisplay. A saved Maximized state in the registry should still be restored to WindowState on load.